Every paged list repository (config backups, packet captures, devices, interfaces and others) carries its own copy of the same logic. Each one escapes the search text for a case-insensitive contains match, sorts by a caller-named mapped column with empty values last, breaks ties by Id, clamps page and page size to at least 1, counts, and fetches one page. The copies have already drifted in small ways, and a fix in one does not reach the others. I want one shared implementation that they all use. Each list must keep its current default order and tie-break direction.

Today the config backup list builds its search pattern inline. It doubles backslashes, escapes `%` and `_`, and wraps the text in `%…%`. It then ORs `EF.Functions.ILike` over DeviceName, the device's Name, Label, ChangeSummary and ErrorMessage, with backslash as the escape character. Paging clamps `Page` and `PageSize` to at least 1, counts the filtered rows, then sorts, includes Device, skips and takes. The private `Sort` looks up a mapped property of `ConfigBackup` by a case-insensitive match on the trimmed `SortBy`. If none matches, it orders by StartedUtc descending and then Id descending. If the property is nullable, it puts nulls first in the key so they land last in either direction. It always finishes with `ThenByDescending(b => b.Id)`.

The packet capture and device repositories have almost identical copies, and so does the interface one. The copies differ only in details that are easy to lose. Packet captures break ties with Id ascending, backups with Id descending. Devices fall back to Name and honour `SortDescending` even then. Some repositories call an `EscapeLike` helper and others inline the replacements. That drift is the real problem.

I'll move the shared parts into one static helper. It needs three things. The first is a contains-pattern builder plus the escape character. The second is a property sort that returns null when `SortBy` names no mapped property. The third is a page step that clamps, counts and fetches. Returning null from the sort, rather than taking a default-order parameter, lets each repository supply its own fallback with `??`. That keeps the backup's StartedUtc-then-Id-descending order and the device's direction-aware Name order without forcing every case into one signature. The tie-break direction has to be a parameter, because backups use descending Id and captures ascending. Interfaces keep their own `Sort` for the computed columns and lean on the shared one for everything else. I'm not passing a key selector for the fallback, because the device and backup defaults differ in shape too much.

Edge cases to keep: search text containing `\`, `%` or `_` must match literally; a blank or whitespace `SortBy` falls back; nullable columns sort empty values last whether ascending or descending; page or page size of zero or below is treated as 1. Includes now go onto the sorted query that the page step receives, so its count runs over a query with Include on it. Include does not change the number of root rows, so the total should stay the same. The model is passed as `db.Model` here and `Db.Model` in the base-class repositories. Other list repositories probably carry the same block and need the same treatment.

Tests should pin the backup behaviour exactly: the default order with no or unknown `SortBy`; Id-descending tie-break under a named sort; nulls last both ways on a nullable column like Label; literal matching of `%` and `_` in search; and clamped page values reported back in the result.